The vehicle lookup and booking helpers rely on bare numbers to pick out vehicle types and booking reasons. Ids 2, 3 and 4 mean the wheelchair-accessible sizes, and 111 and 1177 mean hire and reservation. Nobody reading the queries can tell what those numbers stand for. If the values ever move, every copy has to be found by hand. The shared enums should be the one place that names these values, and the queries should read in those terms. Behaviour must stay exactly the same. The file also has several unused usings that should be cleared out.

Right now GetActiveVehicles, in both its plain and branch-including forms, excludes vehicles whose Id is 2, 3 or 4. GetVehicleTypes returns exactly those three. A comment already explains that the two lists never overlap, but the numbers carry no meaning of their own. GetActiveVehicleBooking loads the non-cancelled bookings for a booking id. It returns the latest-starting one with ReasonId 111 if any exist. Failing that, it returns the latest with ReasonId 1177, and otherwise null. Its doc comment just repeats the raw reason numbers.

The shared Enums class is the natural home for names. It probably already has or is getting VehicleSize members SmallWAV, MediumWAV and LargeWAV, and VehicleBookingReason members Hire and Reservation. The booking-functions code is already switching its counter buffer reason ids over to VehicleBookingReason.DeliveryBuffer and CollectionBuffer, so this file should follow the same convention. I'll bring the nested types in with a using static directive, so the call sites stay short. I'll cast to int at each comparison, since Id and ReasonId are ints.

I could pull the three WAV ids into a shared array or helper and use Contains. That would remove the repetition between the include/non-include variants and GetVehicleTypes. But it changes the query shape EF translates, from chained inequalities to an IN clause, and that is more than a naming cleanup. Keeping the same boolean structure with enum casts gives identical SQL and keeps the change easy to review. A local const or static field per file would just scatter the definitions again.

The main risk is an enum value that does not match. If SmallWAV isn't 2, or Hire isn't 111, the behaviour silently changes, and the hire-first, reservation-second ordering would start picking different bookings. I need to check the enum definitions against these literals before relying on them. The casts are evaluated client-side as constants, so EF translation should be unaffected. The cleanup of Newtonsoft.Json, ChangeTracking, System.Data and System.Net.Http.Json usings needs a build to confirm nothing in the rest of the file used them. I'll also reword the GetActiveVehicleBooking summary to speak of hire and reservation bookings rather than numbers.

Tests should pin down three things. First, GetActiveVehicles excludes exactly the three WAV ids, and GetVehicleTypes returns exactly them, with no overlap. Second, inactive vehicles stay excluded from GetActiveVehicles. Third, for GetActiveVehicleBooking, a hire booking wins over a later-starting reservation, and among hires the latest StartDate wins. A cancelled hire must not be chosen over an active reservation, and null comes back when neither reason exists. A small assertion that the enum values equal 2, 3, 4, 111 and 1177 would guard against future drift.